The horizontal quad mesh built for the XZ plane cannot be seen from above. A camera looking down at it shows nothing, and it only appears from underneath. Anything laid flat on the ground using this mesh should show up from overhead cameras, with its texture mapped as it is today.

The shared QuadXZ mesh puts its four corners in the Y=0 plane: corner 0 at (-0.5, -0.5) in X and Z, corner 1 at (0.5, -0.5), corner 2 at (0.5, 0.5) and corner 3 at (-0.5, 0.5). The index order 0,1,2 / 0,2,3 winds counter-clockwise when seen from +Y. Unity treats clockwise as the front face, so the quad faces down and back-face culling hides it from any camera above.

I could rotate every object that uses the mesh by 180°, or move the vertices around. Both would also flip or shift the UV mapping. A double-sided shader would only hide the problem. Reversing the winding of each triangle to 0,2,1 / 0,3,2 keeps the vertex and UV arrays as they are, so textures stay oriented the same. Callers that may have rotated their objects to work around this still need a look. A test should check that the cross product of each triangle's edges, taken in Unity's winding order, points along +Y, and that the quad renders under a downward-looking camera.